Saving a safe-write rule for a path that is already stored with different letter casing creates a second, duplicate rule. Setting a rule for a path should update the existing rule whenever the stored path differs only in case, so that users end up with one rule per path.

Today the save in SafeWriteRuleStore goes straight to an INSERT into safe_write_rules with path, enabled, volume_stable_id and created_utc. The INSERT statement continues past what I'm looking at, probably into a conflict clause keyed on path. The primary key on path uses binary comparison, so a path that differs from a stored one only in casing is not seen as a conflict and gets its own row. I don't want to change the table's collation. That would need a schema migration and would make me deal with any duplicate rows that already exist.

Instead, inside the same RunAsync callback, I first run an UPDATE that sets enabled and volume_stable_id WHERE path = @Path COLLATE NOCASE, using writeCt. If it affects any rows, I return. Otherwise the existing INSERT runs unchanged. The stored casing and created_utc stay as they are on an update. If case variants already exist, all of them get updated. Tests should cover three things: saving "C:\Foo" and then "c:\foo" updates the existing row instead of adding one, enabled and volume id really change, and a new path still gets inserted.